Click handlers across the window GUIs are named inconsistently: some end in "ButtonPressed", while others are bare names like OnStartButton or OnClose. Every UIEventListener click handler should follow the "...ButtonPressed" convention, so the code reads uniformly and handlers are easy to find.

In ExpeditionOrganizerGUI, Awake wires uiSelectHeroButton, uiMercenaryButton and uiCloseButton to handlers ending in ButtonPressed. The start button alone is wired to OnStartButton, which is the odd one out. I am renaming the method to OnStartButtonPressed and updating the subscription in Awake to match. Its body, which starts by checking selectedRegionId < 0, stays exactly as it is. This is a pure rename with no change in behavior. The method is private, so the only references to update should be within this class, and the compiler will catch any I miss.

The same sweep covers the other window GUIs. In ExpeditionGUI, the two inline delegates for the tabs become one named handler that picks the tab type from the clicked GameObject. That keeps the naming convention and gives a method that can be unsubscribed later.

The risk is low. No unit test fits a rename. A manual check that the start button still validates the region selection is enough, and ideally also that each tab still opens its page.